A TokenInfo built from a card today carries only the token. Its serial number, the card holder's display name and the lookup of certificates by credential ID stay empty. Callers and the token tests need all three filled from the card's certificates.

Right now the TokenInfo constructor only stores the IToken, and a TODO stands where TokenSerialNumber, PersonDisplayName and CredentialIds should be filled. The token already exposes GetSerialNumber, GetSupportedPINTypes and GetCertificates per PIN type, so TokenInfo can build everything from it. I take the serial from the token. Then I walk every supported PIN type and every certificate on it, and key each certificate under CertUtils.GetCredentialId. That way a credential on either PIN is found, not only the signing one.

For the holder's name, I take the CN of the first PIN1 certificate's subject through CertUtils.GetDNComponent. I keep the first one found instead of the last, so a second certificate doesn't overwrite it. If a card has no PIN1 certificate, the name stays null. I should check that CredentialIds is initialized before the constructor writes to it. A test should pin the serial number, the CN-derived name, and a count of two credentials, including the PIN2 one.